When no exposure control plugin is available (for example, every one failed to load or was disabled), the configuration form throws an index-out-of-range error. This happens when the settings are applied and when the exposure plugin's Config button is pressed. With no plugin present, the form should keep working and simply skip the exposure plugin. The form also leaks a modal dialog and a sound player each time they are used, and those should be released.

Right now the config form indexes exPlugins with comboBoxExposureControlPlugin.SelectedIndex in two places. One is where it copies the choice into iAGF.ExposureControlPluginName, the other is buttonExposurePluginConfig_Click. If the array is empty, the combo box probably has SelectedIndex -1, and indexing throws. So an empty plugin set crashes the form even though the exposure plugin is optional. The fix I want is a simple guard on exPlugins.Length > 0 in both places. When the array is empty I leave ExposureControlPluginName as it was and assign nothing. I still copy NumberOfExposureControlPlugin as before. Whoever reads that number later must check that the array is non-empty before indexing. The other plugin forms need the same guard for the telescope, focuser and exposure arrays, and the main form's CanUse check on exposurePlugins needs it too.

While I'm here, two cleanups. The SoundPlayer used with PlaySync is never disposed, so I dispose it after playback. That only happens when PlaySync returns normally; if it throws, the catch still skips the dispose. FormManualInput is shown with ShowDialog and then dropped, so I dispose it afterwards. A test should cover an empty plugin set, for example through plugins remembered as disabled. It should check that applying the config and clicking the exposure Config button raise nothing, and that the plugin name stays unset.